When a tuning step is restored while its panel is still hidden, it lays itself out with no room. Its controls end up cramped or collapsed until the window is resized. A restored step should have the full panel area right away, before it is ever shown.

Right now RibbonForm1_Resize goes through StepPanels and only sets each panel's Dock to Fill. It is also called at the end of the load path, even after a failure. Docking only takes effect through the parent's layout, and a hidden page takes no part in panel1's layout. So a step that restores its state before it is visible probably sees whatever default size it was created with. Anything it sizes or positions from that will be wrong. I could force a layout pass or make each page visible briefly. But giving each panel explicit Bounds equal to panel1.ClientRectangle in the same loop is simpler and causes no flicker. Dock stays Fill, so once the page is shown normal docking takes over.

The cast to Control is needed because StepPanels holds ItunerPanel. That means each entry is probably assumed to be a Control, which is worth checking. The null-guarded StepPanels condition stays as it is. The comment at the call site should say that page sizes change now, not only Dock. A test should restore a step into a hidden page and check that its size matches panel1's client area before it is shown.